After a link is selected or deselected, later edits to that link stop being recorded for undo, so users cannot undo them. Separately, the port markers on well-stream links sit at the wrong distance along the link under zoom or icon-size changes.

In OnGainedSelection and OnLostSelection I turn SkipsUndoManager on so that swapping the HighlightPen does not land in the undo history. That part is right. The trouble is that the closing assignment sets the flag to true again instead of turning it back off. After the first selection, every later change to the link bypasses the undo manager. The fix is to set it to false once the pen is assigned. I could save and restore the previous value instead, which would cover a link that already skipped undo before selection. But a plain reset matches the clear intent of bracketing only the pen change. A test should change a link after selecting and deselecting it, and confirm the change can be undone.

The marker offset is passed through GetDynamicResizeValue(18). The comment says 18 is scaled by zoom and icon size before use, which probably means the scaling already happens further down. If so, scaling here as well applies it twice, and the marker drifts as zoom grows. I will pass the raw 18 and check that the downstream code really does the scaling. A test should confirm the marker sits at the same visual distance at several zoom levels.